The view-model base files in the common framework module carry `using` directives that nothing in them uses, such as crew relief plan contracts, schedule forms and the shared adapter namespace. This clutters the files and adds noise. Clean the imports so each file lists only the namespaces it actually needs, with no change in behaviour.

This file is in the EvraTo.Framework.Common.Module.ViewModelBase namespace. It imports EvraTo.Framework.Common.Module.View.Forms.Schedule, EvraTo.Contracts.Constants, EvraTo.Contracts.Custom.CrewReliefPlan and EvraTo.DataServices.Shared.Adapter, and I believe nothing in the class body resolves a type or extension method through them. They are probably leftovers from earlier refactors. The fix is to drop those four directives. The rest stay, including the static import of Enumerations, because they look to be in use. I would rather remove only what is provably dead than reorder or consolidate the whole block, so the change stays easy to review.

The same clean-up applies to the sibling view-model base files, so I'll sweep those too. The risk is an extension method or attribute that resolves only through one of these namespaces. If so, the compiler will flag it. A successful build is the test here, since runtime behaviour should not change at all.